When the selected ledger row has an empty difference or batch cost cell, reading the row stops early: the status after it is never read and the batch cost stays at its default. Empty numeric cells should read as 0, and reading should continue.

The row-reading block in LedgerForm2 pulls strings with ToString() and pulls difference and batchCost with a direct (decimal) unboxing cast on GetRowCellValue. That cast throws whenever the cell does not hold a boxed decimal. An empty cell throws, and so probably does a cell boxed as another numeric type. The surrounding catch (Exception) swallows the error. A failure on difference therefore skips the status read and the batchCost read, and the code later works with partial data without any sign that something went wrong.

I plan to route both numeric reads through a shared ValueConverter.ToDecimal, so that an empty cell becomes 0 and does not throw. The try/catch stays for the string reads. The same cast pattern appears in AdjustmentEntryForm, CommissionForm, LedgerForm, DocumentEditForm2 and several entry editors. I am converting them all together so that every form reads the same way. The comments there that describe the old unboxing failure need rewording.

A test should select a row with an empty difference cell and check three things: difference is 0, status is still read, and batchCost is still read. A row holding ordinary decimal values should give the same results as it does today.